Several editor actions misbehave. Pressing D on an ElseIf or Else that ends a chain leaves the block above it still pointing at it. Pressing D again on that block, or on a block with no links at all, crashes instead of just letting it move. Cancelling the "save current project?" prompt while opening another project still closes the current one, losing unsaved pages. Clicking the property grid repeatedly keeps adding "*" to the page title. An "=" step with too few inputs throws instead of being reported. Each of these should behave sensibly and without crashing.

In the D handler, when a block has a Stepper, its Previous and its Stepper are linked directly and the block is shifted 30 pixels right. When it has no Stepper, nothing touches the Previous, so an ElseIf at the end of a chain is freed while its If still names it as Stepper. The fix is an else branch: if there is a Previous, it loses its Stepper link. I keep it symmetric with the existing branch instead of reworking the link model.

The other D paths look up the Previous by name through bm.Parent.Controls and dereference the result without checking it. For a block that was just cut loose, or never linked, the name is empty, the lookup probably gives null, and prevComp2.NameRemove or prevComp3.NameRemove throws. Guarding both with a null check is enough: a block with no link has nothing to cut, and the handler should still set CanMove. I won't try to tell "no Previous" apart from "Previous name doesn't resolve", because both should just do nothing.

Opening a project through ofdProject_FileOk calls SaveCurrentProject and then ProjectStart unconditionally. SaveCurrentProject now returns false when the user picks Cancel at the prompt, so the open only goes ahead on true. The sfdProject_FileOk path (save as) probably needs the same treatment, and the new-project menu item calls SaveCurrentProject too; both still need a look.

pgProperties_MouseClick appends "*" on every click, so titles pile up asterisks. I only append when the title doesn't already end with "*". I also use an `is BaseModule` test instead of a null check, since a non-block object in the grid would otherwise throw at the cast. In the interpreter, the "=" branch reads elements by index 1 and beyond without checking the count. I check for fewer than 3 elements first, write "inconsistent number of inputs for =" to rtbxDebug and return false, the same way other input errors are reported there.

Tests should link an ElseIf under an If, press D on the ElseIf, and check that the If's Stepper is empty. Then press D on the same ElseIf again, on a freed Else, and on the If, and check that nothing throws and the If can move. For the project flow, cancelling at the prompt must keep the same tab selected, the unsaved page open, and the project node unchanged. Repeated grid clicks should leave a single "*".